The interaction sub-scene, like several other scenes, refers to event ids, touch types, touch-hit results and system message ids through assorted enums cast to int. Their names are misleading or inconsistent. A moving touch is labelled "double click", one event is named "RceResult", and the message ids still say "Rela". Different files even compare the same collision result against different enums. Please move these call sites onto the project's shared, consistently named identifiers so readers can see what each value means. Behaviour must stay exactly the same: the same handlers fire, the same messages show, and touch handling is unchanged.

Right now this sub-scene registers its listeners on the player's interaction model and on the interaction panel by casting enum members to int: (int)InteractionEventType.ScoreChanged, (int)PanelInteractionEventType.ResultConfirm, (int)SubSceneTutorialEventType.End, and so on. The touch code sets _curTouchType from (int)InteractionType.Touch or (int)InteractionType.TouchDoubleClick. It compares the int returned by _reactionCtrller.CollisionDetect() against (int)InteractionResult.None and InteractionResult.Skirt. The bonus messages look up sysMsgTable with SysMsgID.RelaGetUp, RelaDropDown and ItemGet. None of this is broken, but the names mislead. A Moved touch phase is called TouchDoubleClick, and the comment repeats that. Another scene compares the same CollisionDetect result against InteractionType.NoHit, so two unrelated enums stand for the same "no hit" value.

I want every caller to use one set of identifiers. For events that means InteractionEvent.SCORE_ON_CHANGE, DATA_READY, RECEIVE_RESULT and NO_PERMISSION. For the panel it means PanelInteractionEventType.RESULT_OK, USE_ITEM, HINT_ON_CLICK and TOUCH_AREA_ON_CLICK, and for the tutorial SubSceneTutorialEventType.INTERACTION_END. Touch types become TouchTypeDefine.CLICK and SLIDE, and hit parts become TouchPartDefine.NONE and SKIRT. The message ids become SysMsgID.InteractionAttrAdd, InteractionAttrSub and InteractionGetItem. The other scenes get the same treatment, for example ClothesEventType, SceneGlobalEventType and the card-select panel event types, so the style is uniform across the project. I could rename the enum members one by one and keep the int casts. That would leave the casts scattered at every call site, though, and keep the split between InteractionType and InteractionResult for collision results. Int-valued constants that read directly at the call site remove both problems.

The main risk is the values. These are integer ids matched by whatever dispatches the events and by the design table lookups. Each new constant must equal the int the old enum member produced. Otherwise a listener is registered under an id nobody fires, or GetDesignData returns a different row. I still need to check the dispatch side of each event, in the player interaction model, the panel and the tutorial sub-scene, to confirm they raise the same constants. I also need to check that TouchPartDefine.NONE matches what CollisionDetect actually returns for a miss. The SysMsgID renames must still point at the same table rows.

I am keeping the control flow exactly as it is. The HasListener guards, the order of AddListener and RemoveListener calls, the unguarded adds in SetPanelEnd and for the tutorial End listener, and the set of listeners removed in OnSceneDisabled all stay the same. The conditions stay the same too: 0 <= amount picks the gain message, 0 < amount includes an item, and a Moved first touch arms _onTouch before PlayReaction. The only textual fix beyond identifiers is the comment, which should now say "slide type" to match the constant.

The using for Game.Core.Util is probably only there for the old enums, so I will drop it and let the compiler tell me if anything still needs it. The other scenes likewise lose usings that become unused.

A test should pin down that each of the four interaction events and the four panel events reaches its handler after the scene is enabled, and stops doing so after it is disabled where a remove exists. It should check that a Moved touch sets the slide type and any other touch sets click. It should check that a skirt hit calls CheckInput while any other hit disables skirt motion. For attribute amounts of zero, positive and negative, and for item amounts, the same message text should be produced as before.